When a product is saved, whether it is an existing item being edited or a brand-new one, the good-type field is set from a bare number 1. One line has a Persian comment to explain it and the other has none. Readers cannot tell which type is meant, so it is easy to get wrong. The wanted outcome is that the code states plainly that products are saved as the stockable type, with the stored value unchanged.

The product form writes Fix_GoodType_ID = (byte)1 in two places. One is the edit path, where the form sets accGood's fields. The other is the initializer that builds a new good, and there a short Persian comment is the only hint of what 1 means. Other forms are getting the same treatment: report sections, document types and search-by-date options are being swapped from bare numbers to named enum members. I'd like this form to match. The GoodType enum with a Stockable member should already hold the value 1. I need to confirm that before relying on it, because any other value would quietly change what is saved for every product.

Casting the enum to byte keeps the column type as it is. Both places should use the same expression, and the old comment can go because the name now carries its meaning. A test should save a new product and edit an existing one, then check that Fix_GoodType_ID is still 1 in both cases.